Gift mails need test coverage for their full lifecycle. A gift mail should arrive as a pending operation, and claiming it should add its gifts, such as gems, to the player exactly once. After the game state is saved and reloaded, the mail must still be marked as claimed, and claiming it again must be refused without adding anything. Without that guarantee, a save and reload could let players collect the same gift twice.

The inbox tests in this file exercise the inbox on its own: they add mails through JA and check KA and the count Z. Nothing checks the path that matters for rewards. An IncomingMailOperation carries an RFI with a list of XCI gifts and is applied to an HNF game, then claimed through EI with a UFI naming the mail. Claiming once should return OperationResult.Ok and raise Gems by the gift amount. The risk is persistence. If the applied flag on the mail does not survive serialization, a reloaded state would allow a second claim.

So the test builds a game from GameServerTests.Config().Config.Logic and records Gems. It delivers a 50-gem gift mail, claims it, and asserts Ok and gems + 50. It then round-trips the game through JOF.DA and JOF.UA and re-initialises it with GI. On the reloaded state it asserts three things: the single mail has Applied set, a second EI throws CNF, and Gems is still gems + 50. New usings for GameLogic, GameLogic.Shop and collections are needed. The CNF throw is probably the existing rejection path for already-applied mail, and I should confirm that.